When the output file or the log file cannot be created, the transformer throws. The files it has already opened stay open until garbage collection, and the input stays locked. The input should also be read with the same system default encoding used for writing, so accented characters survive.

The present code opens three streams in a row before its main try. The first is the reader on sFichierEntree, with no encoding given, so it falls back to the StreamReader default. The second is the writer on sFichierSortie, and the third is the log writer in sRepertoireLog. If either writer's constructor throws, for example because of a bad path, a locked file or a missing directory, the streams already opened are not closed until garbage collection. The input then stays locked. The reader also decodes with a different encoding from the Encoding.Default used by both writers, so non-ASCII characters can change in transit.

I wrap only the two writer constructors in their own try. In the catch I close the output writer if it got created, close the reader, and rethrow. This keeps the existing behaviour that an open failure still reaches the caller. The dalia and RSA files follow the same pattern. Moving the constructors into the main try would instead put them under whatever cleanup and catch that block does, which probably changes how errors are reported, so I avoid it. The reader constructor itself still throws before anything else is opened, so it needs no guard.

A test should point the log at a directory that cannot be written and check three things: the exception still surfaces, the input file can be reopened for writing, and the output file is no longer held. A second test should check that accented input comes out unchanged.